Editing an existing LR in the booking app and changing its quantity through the speech-to-text mic can fail. When a final speech result arrives and no mic field is currently active, the handler crashes instead of ignoring the result. The edit flow's test should exercise the mic-driven quantity path, not typing.

In the speech-to-text final-result handler, the code calls `name.Equals(StartLrNo)` and similar comparisons straight away. It assumes `name` always holds the control whose mic was tapped. If a result arrives while `name` is still null, that first `Equals` call throws. This is likely after an edit page loads, or when the result belongs to a mic on a later page. The fix I want is a plain early return when `name` is null. That is simpler than wrapping every branch or turning the comparisons around, and it drops results that have no target instead of guessing one.

In the test, I'm swapping "type Qty 15" for tapping `StartQty` and answering 15. Then the edit scenario goes through the mic path on the later page. It should still report "Qty -15", and stored DM000108 should still have TotalQty 15 with the same branch, status and charge head.